Cancelling an employee acquisition does not give its products back to the warehouse. When an acquisition is saved, its products leave stock. When it is later saved with the CANCELADO status, the stock stays reduced, as if the employee still had the items, so inventory counts drift from reality. Cancelling should return each product's quantity to stock exactly once. Saving the cancelled acquisition again, for example to edit its status comments, must not add the quantities a second time.

Today `guardarMovimientosAdquisicion` always builds one movement per product with `TipoAjuste.SALIDA` and `OrigenAjuste.ADQUISICION_EMPLEADO`. It then hands them to `repositorioAjustesAlmacen.guardarMovimientos` with the acquisition id and that same origin. The status is never read. A cancelled acquisition therefore produces the same outgoing movements as a live one. The existing test expects those movements to be written only once per acquisition, so my guess is that the repository skips movements already stored for that id and origin. If so, a cancellation currently does nothing to stock. I still need to confirm how the repository decides.

The fix belongs in the movement builder. When `estatus` is `EstatusAdquisicion.CANCELADO`, the products should go back in as `TipoAjuste.ENTRADA` under `OrigenAjuste.CANCELACION`. That origin must also be what goes to `guardarMovimientos`, so that whatever once-per-origin check applies to the original outflow also applies to the return. That is how "once" comes for free: a second save of the cancelled acquisition hits the movements already stored under `CANCELACION` and adds nothing.

I prefer this to deleting or reversing the original outflow rows, because it keeps the full history of the acquisition in the adjustments. It also follows the remission flow, which already issues an `ENTRADA` on cancellation.

Remissions need a related adjustment. A remission can be cancelled, rehabilitated and cancelled again, and each status change must move stock. So for cancellation the remission path should pass the "validate against stored movements" flag as false, the same way it already does for rehabilitation and `descuentoInventarioFísico`. I'll say that in its doc comment. That is the opposite of what acquisitions need, where a repeated cancel must stay a no-op.

One edge case: `productosAdquisicion` may be null, and the existing fallback to an empty list covers it. I also need to check that `buscarAdquisicionPorId` loads the products. Otherwise a cancellation saved from a reloaded acquisition would return nothing.

For tests, I'll pull the acquisition setup into a small helper that inserts an employee and the UNI concept and takes the products as parameters. The existing test then shrinks, and the new one stays readable. The new test saves an acquisition of 2 caps out of a stock of 5 and checks the stock is 3. It then reloads the acquisition by id, sets it to `CANCELADO` with status comments, and saves it; the save should return 1 and the stock should be 5 again. A second save should also return 1 and leave the stock at 5, which pins down the "only once" requirement. A remission test for cancel, rehabilitate, cancel again returning stock to its starting level covers the other side.